The toolbar controls built for C2003 through C2006 set their background colour by passing the grey value 0xC0C0C0 cast to an unsigned integer. The control interface these translated forms are now built against takes the colour as a signed integer, so these assignments no longer match the property type and the form does not build cleanly. I want the four toolbars to keep the same light-grey background, assigned in a form the BackColor property accepts. This fits the wider effort to align the translated forms with the current control API.

Each of the four factory methods, Create_Toolbar_IVbsEdit_2003 through Create_Toolbar_IVbsEdit_2006, creates a toolbar, sets Visible and Enabled to true and TabStop to false, and assigns BackColor as (uint)0xC0C0C0 before wiring OnGetSource to the matching Source_Toolbar handler. The cast to uint implies that BackColor was once an unsigned property. Related code is moving to the current control API. Another translated form is switching its x, y, cx and cy assignments from Convert.ToSingle to Convert.ToInt32 and dropping a using for saDtaConvert2. That points to the control interfaces now exposing signed integer members. If BackColor is now int, a uint expression cannot be converted to it implicitly, so these four lines are probably where the build breaks.

The fix is to cast the literal to int. 0xC0C0C0 is 12632256, far below int.MaxValue, so the conversion is exact and needs no unchecked context. The colour stays the same light grey. I could drop the cast, since a hex literal that fits in int already has type int. I keep the explicit (int) cast anyway so the code reads like its neighbours, which use explicit conversions everywhere. Switching to a named colour or a Color struct would change the property's contract, and I do not want that.

Colours with the high bit set, such as system-colour flags like 0x80000000, would not fit in int without unchecked. This literal is well inside the range, so it is not affected. It is still worth searching the rest of the translated code for other BackColor or ForeColor assignments that cast to uint, because the other forms probably need the same treatment. The event wiring and the other property assignments in these four methods stay as they are.

A test should build these four toolbars and check that BackColor reads back as 12632256 for each. That pins down that the grey is unchanged and the signed-type assignment compiles. The main guard, though, is that the project builds against the updated interface.